On machines whose locale writes a comma as the decimal separator (German, for example), the game's data tables read their decimal values wrongly or fail to load them. Hardness, player damage and taming values must come out the same in every locale.

The file readers build their tables by splitting each line on commas and parsing fields with Single.Parse. They pass no culture, so the thread's current culture decides how each number is read. The data files write decimals with a point. Under de-DE the point is not the decimal separator, so a value like 0.5 probably parses to something else or throws. Each reader catches the exception, so the table stays partly filled. The fix is to pass CultureInfo.InvariantCulture to every Single.Parse in BlockFileReader, PlayerFileReader, ItemFileReader and AnimalFileReader. Changing the process culture globally would also affect UI formatting, so I'd rather not do that. Int32.Parse of plain digits is probably unaffected, but any other float parsing in the project still needs a look.

The test should switch CurrentCulture to de-DE only while StartWorld loads the data, and restore it in a finally block. Then it checks one value from three of the tables: dirt hardness 0.5, level 1 damage 1.1, and the first tameable entity's summoningFavorDec of 0.01.